When a log file has many unreadable lines, the parser's early-abort check measures failures only against LinesReadTotal. That figure does not include the lines read so far in the current file. As a result, the 90% failure threshold trips wrongly, or too early, especially on the first file. The rate should reflect every line actually read.

Once LinesFailed passes 500, the loop computes LinesFailed divided by LinesReadTotal, times 100, and breaks when the result exceeds 90. The existing comment admits that LinesReadTotal is not raised in this class, so the denominator leaves out the current file's LinesRead. On a first file the total is probably zero, which gives infinity and stops the parse at once. Later, failures from this file get measured against earlier files' counts only. The AoC, Ulf, Rift and SecretWorld parsers share the same flaw and get the same fix.

I could raise LinesReadTotal inside the loop. But that count is maintained outside this class, and touching it risks double counting. So I add LinesRead to LinesReadTotal in the denominator only, and I update the comment to match. The threshold of more than 500 failures and the 90% cutoff stay as they are. A test should show that a first file with 501 failures out of 600 lines (83.5%) keeps parsing. It should also show that 600 failures out of 650 lines stops.